The test helper that opens the main page answers every visible form that pops up, including the script execution dialog. That dialog now starts running its scripts only once it is shown, and it closes itself when the run succeeds. The helper should leave that dialog alone so its run can complete and report its outcome.

WithMainPage starts a loop on the page's UI thread. The loop walks Application.OpenForms, skips the page itself and any hidden form, then reads each form's text through its private string fields and answers it (Yes when offered). In silent mode, ExecScriptsWizard is changing to start ExecuteScripts from its Shown event, no longer from its constructor, because a run that finished before ShowDialog would lose its result. Once the dialog is visible and running, this loop would treat it as one more message box, record its text and close it. That would cut the run short.

The simplest fix is to add `f is ExecScriptsWizard` to the existing skip condition, since the dialog closes itself when the run succeeds. I also update the summary so it says the script dialog is left to the script. A test should check that the scripts run in name order and leave their steps and version rows behind. It should also check that any real message boxes are still recorded and answered.